The installer writes and deletes its per-flavor HKLM registry key using a hard-coded path, while the product-key cleanup right beside it already uses the shared root. The two can drift apart. If the root ever changes, the flavor key would be written and removed in one place and the product key checked in another. The log message would also report the wrong path. Every registry path and its log text should come from one shared definition.

Today the all-users registration creates `SOFTWARE\PV Solve\` plus `Flavor` under HKLM's 64-bit view and sets Version, InstallLocation and InstallScope there. The removal path deletes the same literal subtree. It then opens `RegistryKeyRoot` to decide whether the product key can go, and logs "Removed HKLM\SOFTWARE\PV Solve\{Flavor}". So the flavor key uses a literal while the parent check uses `RegistryKeyRoot`. That only works as long as the constant happens to equal that literal, and I'd confirm its value before relying on this. If the two ever differ, the "last flavor gone" check would look at a key the flavor was never written under, and the product key would never be cleaned up.

The fix is to build the flavor path as `RegistryKeyRoot + "\" + Flavor` in both CreateSubKey and DeleteSubKeyTree, and to interpolate `RegistryKeyRoot` into the log line. That way the path exists in one place. I'm not adding a separate flavor-path helper, because there are only these few uses. Behavior stays the same: `throwOnMissingSubKey: false` still tolerates an absent key, and the log still fires even when nothing existed. A test should check that install followed by uninstall leaves no product key, and that the logged path matches the key that was actually removed. Other spots that may hard-code the path still need a look.